In the two places where we save preparation processes for non-container analyses, the local that holds the template container's analysis code is called `tn`. The name says nothing about what it holds, and the lookup-and-fallback logic around it is harder to follow than it needs to be, especially since one of the two copies carries an explanatory comment. Give the variable a descriptive name in both loops so the intent is obvious. The save behaviour must stay exactly as it is.

Both loops over `analysesNonContainer` do the same thing. They take the analysis code of the analysis's `TempContainer`, or the literal string "null" when there is no temp container. If `containerNosByCode` has no entry for that code, they fall back to the "null" key, meaning the default container. They call `SaveContainerAnalysis` only when the key exists. The local holding that code is named `tn`, which is unclear. A reader has to trace it back to `TempContainer.AnalysisCode` to see that it is a container code used as a dictionary key.

I'll rename it to `containerCode` in both loops, at every use: the declaration, the fallback reassignment, the `ContainsKey` check, and the indexer passed to `SaveContainerAnalysis`. I'm keeping it a pure rename. I could pull the duplicated block into a shared helper, but that changes structure in two code paths at once and isn't what's being asked. I'll also leave the "null" sentinel and the two-step fallback alone, because those are behaviour, not naming.

The only risk is a missed occurrence, which would fail to compile since `tn` would no longer be declared, or a collision with an existing `containerCode` in the same scope. I still need to check each enclosing method for that. The comment in the first loop already describes the fallback and stays as it is. Tests should confirm nothing changed. An analysis whose temp container is in the save links to that container. One whose template container belongs to a different save links to the default. One with no temp container links to the default. With no default present, the analysis is skipped.